Two problems in battle plot playback. First, say-tip bubbles always stay on screen for exactly twice their node's showTime, so designers cannot tune bubble duration per plot. It should scale by a factor configured on the plot's InitNode. Second, when several plot roles have colliding ids, two roles can end up with the same new extern id, so actions target the wrong actor. Each remapped role should get a unique id.

The say-tip builder sets the action's timeSpan to the node's showTime multiplied by a hard-coded 2f, so every bubble's duration is fixed relative to showTime. I want the multiplier to come from the InitNode instead, held in a member mSayTipTimeFactor. I still need to check that this member is read from the InitNode before the tips nodes are built, and that a missing or zero factor falls back to 2 so existing plots keep their timing. A test should confirm that a showTime of 1.5 gives 3 with the default factor and scales correctly with a configured one.

For the role ids, the remapping loop keeps the old extern id unless mBattleActorIdDic already contains it, and otherwise draws Util.rand.Next(10000, 15000). It only checks against battle actors, so a random draw, or a kept old id, can match an id that storyLineNewAndOldExternIdDic has already given to an earlier plot role. I will add that dictionary to the loop condition. This assumes storyLineNewAndOldExternIdDic is keyed by new ids and filled as each role is mapped, which I still need to confirm. A test should map two roles whose ids both collide and check that their new ids differ.